When the tool-path editor rebuilds an entry move and raises it to the safe height, it fails whenever the source motion at that event is not a straight line, for example an arc. Editing should also work for non-linear entry moves, placing a linear move at the transformed point above the end point.

Today the entry-move handling builds abovePoint from the event's end point with Z set to LEAMOVEHEIGHT, then always calls sourcePath.GetLinearMotion(ev.pathevent) and sets the motion's EndPoint to TransformPoint(abovePoint, mat4). If the event's shape is anything other than linear, asking for a linear motion from that event probably throws or returns something unusable. That breaks the whole edit for paths whose entry is an arc or another shape.

I'll check ev.linepoi.ShapeType against CamPathMotionShapeType.Linear. When it is linear I keep fetching the existing motion. Otherwise I create a fresh one with NewLinearMotion(FOPERpath), cast to PathLinearMotion. I could convert the arc, but the move is being redirected to a single point above anyway, so a straight move is enough. I still need to confirm that NewLinearMotion really returns something castable and that any following code expecting source-motion fields still works. A test should run an arc entry through and check that the new linear end point is the transformed abovePoint, and that linear entries behave exactly as before.